ObjManager and Vending open with long runs of field declarations: per-stage icon arrays, sale-price label arrays, dozens of per-machine position arrays and button-message arrays. These bury the actual behaviour, such as refreshing sale labels and handling zoom, so the logic is hard to read and review. I want each class's state kept apart from its behaviour so the logic files hold only methods. Nothing may change at runtime or in the editor: every field keeps its name, type and access, and the references already assigned in scenes and prefabs must survive.

Today ObjManager is a plain MonoBehaviour class, and its body starts with all of its state. The public fields are gamemanager and the Stage01_Icon through Stage06_Icon and Hidden_Icon arrays. The private ones are the StageN_Sales_Label and Hidden_Sales_Label arrays, plus a long list of int[] position arrays. Those run from Stage01_vending01_pos to Stage06_vending07_pos and Hidden_Vending01_Pos to Hidden_Vending07_Pos. Only after all that does the first method appear, the one that refreshes the current stage's sale-price labels. Vending is already partial, but it still declares its manager references, labels, Vending_OBJ arrays, Select_Vending, the UIButtonMessage arrays and two statics in its logic file. Those statics are PosPositions and Raycast.

The fix is to make ObjManager partial and move its declarations, unchanged, into a separate part of the same class. I'll do the same for Vending's fields. I'm choosing this over grouping the arrays into a nested data class or a ScriptableObject. Either of those would rename or re-nest the serialized fields, and Unity would drop the inspector assignments for gamemanager and the icon arrays. Partial declarations compile into one type, so serialization sees exactly the same fields.

A few things need care. Every name, type and modifier has to match exactly, including the uneven casing of Hidden_Vending01_Pos next to Stage01_vending01_pos. Otherwise the methods that use them stop compiling or, worse, the serialized data stops matching. Vending's Select_Vending starts at 0 and ZoombuttonClick at false, and those initial values must come along. PosPositions and Raycast must stay static, because they act as shared gates. The doc comments on these fields carry meaning worth keeping. That includes the encoding of Select_Vending and the note that the message arrays are filled elsewhere. The Korean "sale price" comment on the label arrays also stays. The other part must not be another MonoBehaviour script that Unity tries to bind separately. I still need to check how the project's script assets are named, so that the existing component keeps pointing at the right class.

For verification, the project should compile with no duplicate or missing members. In the scenes that use these components, the inspector should still show gamemanager, the icon arrays and Vending's object arrays populated. In play, the sale labels should refresh, and opening and closing a zoom should behave as before.